The activity hub does not react to agent sessions or screen clips the way it should. The "agent busy" state is never set while a session is working, inbox entries for finished sessions do not show the right status or detail, and screenshots copied to the clipboard never show up on the island. The hub should recognise the phases and clipboard kinds that sessions and clipboard capture actually report.

Right now the session handler picks the running session by matching `AgentPhase.Running`. It treats the just-completed session as failed when its phase is `AgentPhase.Failed`, and it otherwise labels the inbox entry with `AgentPhase.Finished`. `OnClipboardCaptured` only goes on for entries of kind `ClipboardKind.Image` with a file path. Those checks probably do not match what the session tracker and clipboard capture really emit. The busy session is reported as `Busy`, and a session that needs the user's attention is reported as `Waiting`. A clean end has to be labelled `Success`, and screen clips land as `ClipboardKind.FileRef` entries with a path. So `BusyProviderId`, `usage.SetAgentBusy`, the failure detail and the screenshot path never trigger.

I only change the values compared against and keep the surrounding logic. The first-match rule for `BusyProviderId` and the `ShelfStore.IsScreenClip` path filter stay as they are, so a file-reference entry that is not a screen clip is still ignored. I still need to check how `completion.Observe` and `ActivityCopy.Detail` handle a `Waiting` session, so the failed branch gives sensible text. Tests should cover three things: a `Busy` session sets the busy provider, `Waiting` versus `Success` completions produce the detail versus the success phase text, and a `FileRef` screen-clip entry is picked up while other entries are not.